The ClassHylbar form has a public flag named just `b` that callers set to switch the dialog between editing department classes and adding shortcut ("Хялбар") buttons. The name says nothing, so callers and readers have to trace every use to learn what it does. Give it a name that says which mode the form is in, and keep the behaviour exactly the same.

In ClassHylbar, `b` defaults to false. When it is false, the form loads class names in ClassHylbar_Load, INSERTs into or UPDATEs the Class table on save, and sets lbTasagHylbar to the "Тасаг засах" / "Тасаг нэмэх" texts. A caller such as BtHylbar_Click sets `fc.b = true` to open it in shortcut mode. There is also a separate Sqlite-backed ClassHylbar with the same field, and another form uses its own `b` with a quite different meaning: whether an item has been loaded by TSearch, which chooses between INSERT and UPDATE. So one letter carries two unrelated ideas, and that is the real confusion.

I am renaming the field to HylbarMode rather than something like an enum. It keeps the type and the default of false, so every `!b` or `b == false` check maps straight across with no logic change. I also want to rename the other form's `b` to ItemLoaded and update its comment. Since the field is public, every caller that sets it needs to change, BtHylbar_Click for sure, and probably others that I still need to search for. Both ClassHylbar variants have to change together, because they are probably selected by build configuration. There is no behaviour to test beyond checking that both builds compile and that the shortcut dialog still skips loading class names.